Several AxisVM enums in the interop declarations carry extra, oddly named members whose numbers don't match what AxisVM expects. For example, datStatic is 1 instead of 0. Results display and queries therefore get wrong analysis, min/max or result types. The enums should hold only AxisVM's real members and values.

Today EDisplayAnalysisType gives datNonLinear 0 and datStatic 1, followed by DA_DEFAULT and DISPLAY_ANALYSIS_TYPE_STATIC. EMinMaxType has MMT_MIN and MMT_Maximum, then five more names including tMaxSymMinusPlus, mtMinMax at 3 and cMT_GLOBAL. EResultType continues past rtCritical at 3 with rtBasic, lct, max, tResult, CALC_EXTREMES and others up to 11. These members overlap in meaning, and callers pick arbitrary ones such as CALC_EXTREMES or cMT_GLOBAL. The integers that reach the COM layer are probably not what AxisVM means. I cut the enums down to the real members: datStatic = 0 and datNonLinear = 1, then MMT_MIN, MMT_Maximum and mtMinMax = 2, with EResultType ending at rtCritical. I don't keep the bad names as aliases, because aliases would let wrong values back in.

Every caller has to move. That covers the display-parameter setups, the ENUM_MinMaxType and ENUM_ResultType defaults, and the rtBasic switch cases, which become rtLoadCase. Anything that uses default(EDisplayAnalysisType) now silently means datStatic, which is probably intended but worth a look. A test should pin the integer value of each remaining member and check that the wrapper defaults cast to these values.